The GameManager balance fields are named `ab` and `cb`. Nothing in those names says which one is the bank account balance and which is the cash on hand, so readers guess and mix them up. Every script that reads or writes these balances, the tests included, should use descriptive names. Game behaviour should stay exactly the same.

In MiniGame, the end-of-round method adds `CollisionScript.nscore` to `GameManager.Instance.ab` and logs that value. Elsewhere, `ab` and `cb` are read and written in DepositCash, WithdrawCash, ChangePin, cashBox, CollisionScript and MiniGameTests. The two-letter names only make sense once you know the convention. The comments in those scripts have to explain that `ab` is the account balance. I'll rename the GameManager fields to `accountBalance` and `cashBalance`. I'm not adding accessor properties that keep the old names, because a second name for the same value would keep the ambiguity alive.

Each place the fields are touched has to change, MiniGame's debug string included. The scripts' local string copies, which are also named `ab` and `cb`, can stay for now, since they're scoped to their own script. The order of the arithmetic must not change. MiniGame's addition still runs once per round, so the existing MiniGameTests assertions, such as 360, 460, 520, 680 and 470, should pass unchanged against `accountBalance`. I still need to check other files and any saved-data code that might refer to the old names.